The cached font type in the font cache is called CachedFont. The name says where the object is kept and nothing about what it holds. Across the rendering and storage code, types are being renamed to say what they are. This one should be named for the per-glyph measurement data it carries, so that callers of FontCache.GetFont can read what they get back. Lookup and caching behaviour must not change.

Today FontCache keeps a static dictionary from a string key to CachedFont. Both GetFont overloads return that type. On a miss the code builds a new one by calling CachedFont.dxb, and it does this outside the lock. So two threads can each build the same font, and whichever stores last keeps the slot. The type's name describes its storage, not its meaning. Related renames elsewhere, such as FontComparer, SectorChain and PropertyKey, point to a wider cleanup that this file should follow. I mean to rename the type to GlyphMetrics everywhere here: the dictionary's value type, both return types, the default(...) local, and the factory call.

Nothing about the logic should move. The purge, the styled-name building, the fontKey-only lookup and the create-outside-lock race all stay exactly as they are. I leave the factory name dxb alone, because renaming members is a separate step. The type's own declaration and every other caller still need a look, probably in the text measurement code, so that nothing still refers to CachedFont. This is a pure rename, so a successful build is the main check. An existing test that fetches the same font twice and gets the same instance would confirm the caching still works.